The dynamically generated cal-table types build their property accessors with an unclear mix of method attribute flags (FamANDAssem together with Family, and VtableLayoutMask) that only combine into "public, new slot" by accident of the bit values. This is hard to read and easy to break. The accessors should declare their intended visibility and slot behaviour directly, with no change to how they behave.

In this file the set_ and get_ accessors built with tb.DefineMethod OR together FamANDAssem and Family, plus Virtual, HideBySig, VtableLayoutMask and SpecialName. Numerically, FamANDAssem | Family comes out to the Public access value, and VtableLayoutMask comes out to NewSlot, so the generated methods are already public, virtual, new-slot accessors. The trouble is that nobody reading the code would know that. One of the related builders even carries a comment explaining the trick, which shows the intent was always Public and NewSlot. I want to spell those out so the flags state what they mean. Only the flag expressions change. Virtual stays, because the accessors probably get mapped to interface members through DefineMethodOverride, as the other builders do.

The same pattern shows up in the sibling cal-table builders, so I change all of them together. In the one with the explanatory comment, I drop the line about the flag combination once it no longer applies. The emitted metadata should be bit-for-bit the same, so behaviour does not change. A test should create each dynamic type and check that every accessor is public, virtual and new-slot, and that it satisfies its interface property.